When a part number selected in the part price comparison grid is not in PT01, filling in the row fails, because the description lookup indexes with the -1 that Find returns. The row should still take the number, with a blank description, instead of erroring out.

Right now the code calls _dvPT01.Find(Key), writes Key into PT01_NUMBER of the current row, then reads PT01_DESC from _dvPT01[rff]. The existing comment admits Find returns -1 when the number isn't in PT01 and that the code only works if the search hands back numbers PT01 holds. Once a number outside PT01 comes through, indexing the view with -1 probably throws, and the grid never refreshes or moves its current cell.

The smallest fix is to guard the read. When rff is 0 or greater, copy the description as before. Otherwise write an empty string, so the number still lands in the row and the refresh and CurrentCell update still run. I could instead skip the row or show an error, but the stated need is to keep the part with a blank description. The comment should now say what happens when the number is missing. A test should pin down both cases: a key present in PT01 gets its description, and a key absent from PT01 gets PT01_NUMBER set and PT01_DESC set to "" with no exception.